Several methods in the Modbus serial port class use meaningless local names such as `flag`, `num` and `gCHandle`. The affected methods are BeginCommStateUpdate, CompleteCommStateUpdate, ClearPath, Read, ReadBufferQueueLength and Write. A reader has to trace each variable to the Win32 call it feeds before knowing whether it holds a success result, a byte count, a set of error bits or a pinned buffer. This slows review of code that is already delicate, since it pins managed memory and batches comm-state updates. The wanted result is that each local's name states what it holds, with no change in behaviour.

The port class wraps Win32 serial calls directly, and its locals carry opaque names. In BeginCommStateUpdate and CompleteCommStateUpdate, a `flag` starts at true and is then overwritten by the result of GetCommState or SetCommState. It decides whether the state is marked dirty, or whether the bit timing is recomputed, and the method returns it. In ClearPath and ReadBufferQueueLength, a `uint num` is only the out parameter of ClearCommError, which reports line error bits, and neither method uses it afterwards. In Read and Write, `num` receives the byte count from ReadFile or WriteFile. `gCHandle` is the pinned GCHandle whose address is passed as the raw buffer pointer.

The trouble is not wrong behaviour but misleading names. `num` means three different things depending on the method: error flags in two places, bytes read in one, bytes written in another. `flag` says nothing about its polarity. The comments already explain the intent, such as the buffer being pinned so the GC cannot move it, and the read count possibly falling short of count. The names should carry the same meaning so the comments do not have to.

I will rename each local after what it holds. `succeeded` replaces `flag` in both comm-state methods, because it holds the Win32 success result and is also what the method returns. `errors` replaces `num` at the two ClearCommError calls, matching what that out parameter reports. `bytesRead` and `bytesWritten` replace `num` in Read and Write. `pinnedBuffer` replaces `gCHandle`. A broader cleanup also suggests itself: checking the ClearCommError return value, or making Write compare the written count with `count`. I am leaving those alone. The Write comment explicitly says the count is not returned or compared, and changing that would alter behaviour under the cover of a rename. Keeping this purely mechanical keeps it easy to review.

Some details need care. These are all method-local identifiers, so nothing outside the file can reference them. In Read, `bytesRead` must still be the value cast to int and returned. Every use in each method has to be renamed: the out argument, the `if` condition, the return, the `AddrOfPinnedObject` call and the `Free` in the finally block. Any missed use will fail to compile, which is a useful check here. The dirty-flag handling and the lock-count increment in BeginCommStateUpdate stay as they are. So do the early false return for an unmatched Complete call, the 15U purge mask and the handle check that throws IOException.

Nothing else has to change. No public signature is touched, and the comments still read correctly because they describe behaviour rather than variable names. Someone should still scan the rest of the file for similarly named locals in other methods. I am not renaming those now unless they sit in these same methods.

Since behaviour is unchanged, tests only need to confirm that. Read should return exactly the count that ReadFile reports, including 0 after a timeout and a short count. BeginCommStateUpdate should return false when GetCommState fails and still increment the lock count. CompleteCommStateUpdate should return false on an unmatched call and the SetCommState result when the outermost call writes back a dirty state. If existing tests cover these paths, they should pass unmodified.